Three comments in this business-object code still carry old issue-tracker references ("TFS 30284", "TFS 26762", "TFS 31143") on the facet-type selection, the structure-node check and the entity auto-correction. These numbers mean nothing to anyone reading the code today and add noise next to comments that already explain the logic. Please clean them out while keeping the useful explanations and leaving behaviour unchanged.

The three spots each have a ticket number in a trailing comment. When computing facetElementTypes, the condition on FacetView.IsHierarchical and OrderedHierarchicalElementRelationTypes.IsNotEmpty() ends with "//TFS 30284". The check FacetView.Structure?.Nodes.Count > 0 ends with "//TFS 26762". The FindMappedEntity(token, entity) ?? entity line has "//TFS 31143" in front of a real explanation about auto-correcting the entity when the facet view is in previous mode. The block comments above the first two spots already say why the code does what it does, so the numbers add nothing there.

I'll remove the first two trailing comments entirely. For the third, I'll drop only the ticket prefix and keep the text "Auto-correct the entity if facetView is in previous mode", because it explains the fallback. I'm deliberately not rewording the surrounding comments or touching the expressions, since the goal is removing noise, not changing behaviour. Everything here is comment-only, so there is nothing new to test. The build and existing tests just need to pass unchanged. Other references to these ticket numbers elsewhere in the project may be worth a search, but they are outside this file.